Several test classes each carry their own copy of the same setup: start the world, pass the title, optionally seed the save database, then load the hub. They also repeat hand-written frame loops that wait for the game to move off a scene, and those loops differ in their frame caps (500, 100, 2000) and in what they wait for. This duplication makes the tests inconsistent and easy to get wrong when one copy changes. I want a single shared way to reach the hub and to wait out a scene change, used by every test.

Today SettingsTests and HubTests each define a private Hub helper. HubTests takes a database callback and a folder. SettingsTests takes only a folder and loads level 1 only when it is not already loaded. SettingsTests.Mission and MissionTypeTests.FromHub skip both helpers and inline the start, title, progress assignment and LoadLevel(1) themselves. The waits are inconsistent too. Most step while loadedLevel is 1, capped at 500 frames. FromHub steps until loadedLevel equals the slot's map type, capped at 100. World.PassTitle steps until level 2 appears, capped at 2000.

I'll move both pieces into World. Hub(before, folder) starts, passes the title, invokes the callback on SPDatabase.current and loads level 1. Leave(level) steps up to 2000 frames while that level is still loaded. The condition "leaving the current scene" fits every caller, and it is simpler than each test naming the scene it expects next. The one generous cap covers the slowest case, so no caller gives up early.

There are behavioural shifts to accept. FromHub now waits only until the hub is gone, not until the exact map type loads. PassTitle now waits to leave 0 rather than to arrive at 2. SettingsTests' Hub now always calls LoadLevel(1), even for a saved game whose hub may already be loaded. Its callers become Hub(null, folder), and Mission uses the progress callback. The unqualified Hub and Leave calls probably rely on a static import of World, which still needs a look. The existing tests should still pass and pin all of this down. In particular, the restart test should still see masterTextureLimit 2, and the scout mission should still end on MapTypes.S_Scout.